The program controller names its two timers `_cycleSwatch` and `_commandSwatch`. "Swatch" is an unclear short form, and the controller is not the only place with muddled names. Others include misspelled identifiers like `frequensy`, `UpdateDispayName` and `foundedComPorts`, and single-letter or mismatched locals. These names make the code harder to read and search. They should read as plain English, with no change at all in behaviour or in the log output.

The controller keeps two Stopwatch fields. One is restarted when a cycle begins, stopped in CompleteCycle, and its Elapsed.TotalSeconds goes into the log line about cycle completion. The other is restarted each time a command is dispatched. Both are named with "Swatch", which reads like a brand rather than a timer. I rename them to `_cycleStopwatch` and `_commandStopwatch`, because that says exactly what they are and matches the type name. A shorter name like `_cycleTimer` could be confused with the System.Timers.Timer used in the commands namespace, so I avoid it.

Both fields are private and readonly, so every use is inside this class. I update the constructor, the cycle start, the command dispatch and CompleteCycle. Any other reference to `_commandSwatch` further down the class probably needs the same edit, and the compiler will flag any I miss. The log format strings stay as they are.

This is part of a wider naming cleanup done at the same time:
- the deceleration parser's local `matchAcceleration` becomes `matchDeceleration`
- `stepmotorCommand` becomes `stepMotorCommand`, and the parameter `frequensy` becomes `frequency`
- `UpdateDispayName` becomes `UpdateDisplayName`, and `EnableAllMotor` becomes `EnableAllMotors`
- the ribbon lookup's `k`, `tmp` and `tabs` become `element`, `contentControl` and `tab`

Renaming a parameter could break callers that use named arguments, which is worth a check. There is no behaviour to pin down with a new test. It is enough that the build succeeds and the existing cycle and command flow still logs the same messages.